When a new user logs in on a bonus day that has no gift (no entry, or a gift type of zero), the new-user login bonus list throws. It should still show "Login, day N!" with an empty present line and go on to tell the next gift.

Inside the `newUserLoginBonusDay > 0` branch, the banner's day text is built from `todayPresentData.nDay`. An existing comment says the branch assumes today has an entry with a non-zero gift type. When the server sends a day with `gft` 0, or no entry for today, `todayPresentData` is null, so the dereference throws. The list is then left half drawn. The later line `RewardMessage(todayPresentData, true)` already accepts null and yields an empty string, so the day text is the only line that fails.

I will take the day number from `GameWorkData.Instance.newUserLoginBonusDay`, which is already the branch condition and is the same day. That is simpler than adding a null guard that would drop the day from the banner. I will also rewrite the comment to say null is expected here. A test should feed a reply whose current day is 2 with `gft` 0. It should check that the first text row reads "ログイン", "2日目", "！", that the present line is empty, that the next-gift row still names the following reward, and that no exception is raised.